The patient library's namespace has been renamed to PacientesData, and LaudosData no longer builds against it. The database load should still read the indication list from the Indicacao folder under the configured data path, using the patient library's indication reader, so laudos keep their indications.

The loader in LaudosData.ZALLELOR creates an unqualified IndicacaoZALLELOR on ConfigCDT.ativo.CaminhoDados plus \Indicacao, and assigns its listar() result to bd.Indicacao. Since the patient library now lives under PacientesData, that short name probably no longer resolves to the intended type. The file sits inside LaudosData.ZALLELOR, where local names win, and the old using of Pacientes no longer applies. If LaudosData has its own IndicacaoZALLELOR, the short name could silently bind to it. That needs a look.

Adding a using for PacientesData.ZALLELOR at the top would reach further than needed and could create clashes with the other ZALLELOR readers here, such as UsuarioZALLELOR. So I fully qualify only this one construction. bd.Indicacao still has to accept the element type that PacientesData's listar returns, and I need to check that. The other files move to PacientesData usings and qualify LaudosData.ZALLELOR in the same way. A test should load the database from a sample data folder and check that bd.Indicacao holds the entries stored under \Indicacao.